The custom machine classes keep their state in fields with meaningless names: the shared log buffer is `ahu`, the backing fields of the rubber-scale and conveyor flags are `ahz` through `aii`, the event delegates are `ahv`, `ahw` and `ahx`, and the powder-feeding signal is `ldh`. Anyone reading a handshake handler or a flag property has to look up the declaration to learn what each one holds, which slows maintenance and invites mistakes. Give these fields names that say what they are, with no change to machine behaviour, log text or log types.

Today every handshake handler in this class builds its log entry the same way. It assigns a new ArrayList to the protected field `ahu`, adds one message such as "A备妥中" or "PC Ready 讯号 ON 成功", and passes it to `Log.GetIns().WriteReadmeLog` with a `Log.LogType` value. The virtual flag properties from `RubberUploadStart` through `FeedingConveyor` only read and write the private fields `ahz`, `aia`, … `aii`. The events `RefreshSchedule`, `UpdateWorkBatch` and `RubberMaterialChange` use custom add and remove accessors over the delegate fields `ahv`, `ahw` and `ahx`. None of these names says what the field holds. Only the comments next to the declarations do, so every use site sends the reader back to the declarations.

The fix is a pure rename. `ahu` becomes `arrLogLines`. I cannot simply call it `arrLog`, because a protected `arrLog` already exists in the same declaration block and I don't want two meanings behind one name. The ten rubber flag fields take the names of their properties with a lowercase first letter, for example `rubberUploadStart` and `rubber_AUTO`. C# is case-sensitive, so the field and the property cannot clash. The event fields take their event names (`refreshSchedule`, `updateWorkBatch`, `rubberMaterialChange`). `ldh` becomes `lf_h` as the powder-feeding signal. No message string, `LogType` argument or call order changes.

The code suggests two bigger cleanups, and I am leaving both out. The first is making the log list a local variable in each handler. `ahu` is a protected instance field, though. It is assigned in several partial files, including inside BackgroundWorker `DoWork` lambdas through `this.ahu`, and subclasses may touch it too. Changing its scope changes behaviour, and that needs its own review. The second is turning the flag properties into auto-properties. That would work, but keeping explicit backing fields keeps the grouped declaration with its comment, and any other code in the class that reads the fields directly keeps compiling under the new names.

The main risk is a missed reference. `ahu` is protected, so every partial file of the class and every subclass that writes it has to switch to `arrLogLines`. That includes the discharge routines that use it with and without `this.`. The places that raise the events probably invoke `ahv`, `ahw` and `ahx` directly, so those sites have to move to the new names as well. Whatever reads `ldh` also has to change. The compiler will catch any leftover reference. What it cannot catch is access through reflection or serialization by field name, and that still needs a search across the project.

Other files of the class need the same treatment in the same change: the field declarations, the add and remove accessors, and the discharge and calling routines that build log lines before writing discharge flags. I'll keep the renames consistent so the project still builds as a whole.

For tests, I want the build to succeed with no remaining reference to the old names. Each handshake path should still write exactly the same message text under the same `LogType` as before. Setting and reading each rubber flag property should round-trip. Handlers subscribed to `RefreshSchedule`, `UpdateWorkBatch` and `RubberMaterialChange` should still be called when the events are raised, and should stop being called after they unsubscribe.